The SharePoint object class in the ZenriVio namespace still types its object kind with the enum from RALNEREXServerInterfaceNamespace. The backup code has moved to CVSPObjectType from CVSPServerInterfaceNamespace. The backup manager switches on spObject.ObjType using CVSPObjectType members, and the direct backup object already stores a CVSPObjectType. As things stand, the object's type does not match what its consumers expect. The object class should use the same object-type enum as the rest of the backup path, so that types flow through unchanged. Parsing and defaulting behaviour should stay as it is.

This file defines RALNEREXObject. Its ObjType field defaults to RALNEREXObjectType.BE_OBJ_UNKNOWN, and the same enum type appears in several other places: the seven-argument constructor, the static GetObjType helper, the local srcType in GetSPObjectFromXml, the "\\MB" shortcut that sets BE_OBJ_MYSITE, and the Copy method's parameter. All of it comes from the RALNEREXServerInterfaceNamespace import. The code that consumes these objects has moved on. The direct backup manager's GetBackupSettings now takes a RALNEREXObject and switches on ObjType with CVSPObjectType.Web, List, DocumentLibrary and Folder. The backup entry point compares against CVSPObjectType.Farm, WebApplication and SiteCollection. RALNEREXDirectBackupObject holds a CVSPObjectType as well. So the class naming keeps the RALNEREX prefix, but the shared interface enum is CVSPObjectType, and this file is the part that has not caught up.

Adding a conversion layer between the two enums would keep two parallel type systems alive and force a mapping at every boundary. I would rather swap the import to CVSPServerInterfaceNamespace and retype every enum usage in the file, so the object carries the enum that GetBackupSettings and Backup already switch on. The unknown default becomes CVSPObjectType.Unknown, which is the member the direct backup object already uses. The MySite case keeps the name BE_OBJ_MYSITE. I still need to confirm that CVSPObjectType actually defines that member, because the consumers only show the shorter member names.

Behaviour needs care because values are cast from integers, not mapped by name. GetObjType runs int.Parse and casts the result. Null, non-numeric or out-of-range input falls into the catch and yields Unknown, and any parsed integer is cast through even if no member matches. GetSPObjectFromXml casts siteDetails.objectType straight to the enum without a check. Both rely on the integers written by producers matching the numeric values of the enum they are read into. I still need to check that CVSPObjectType's numbering agrees with what RALNEREXObjectType used and with whatever writes objectType into the site details. Otherwise a Web could silently arrive as something else. The comment in GetObjType still mentions BE_OBJ_UNKNOWN, which will no longer match the member the code returns.

The rest of the file stays as it is. The "\\MB" and empty-string early return, the trailing-slash stripping on full and web paths, the fields that the constructor and Copy leave empty, and the catch-all in GetObjType are not part of this work. The work is purely a type swap.

Beyond this file, anything that calls the constructor, GetObjType or Copy, or reads ObjType while expecting RALNEREXObjectType, has to move to CVSPObjectType too. That probably means other project files that compare against the old BE_OBJ_ member names, which will need mapping to Web, List, Folder and the others. I need to search the project for remaining RALNEREXObjectType references, and check that the RALNEREXServerInterfaceNamespace import is no longer needed here.

A test should pin down several cases. GetObjType should return CVSPObjectType.Unknown for null, "abc" and an overflowing number, and the expected member for a valid integer such as the value of Web. GetSPObjectFromXml with "\\MB" and with an empty string should give a MySite object whose relative path is "\\MB". A site-details XML carrying a list's objectType should produce an object that GetBackupSettings routes to SPDeploymentObjectType.List. Copy should preserve the type it is given.